The crypto helper in CommonMxCommunication.Helpers is hard to read. Its decryption routine names its memory and crypto streams as if they were encrypting. The value that passes the CRC check after decryption is spelled "uncrypted". The encrypt path stores its result in a throwaway variable just to return it. Anyone reviewing or debugging this code can misread which direction data flows. I want the names to say what the code actually does, with no change in behaviour, output bytes or exceptions, as part of a wider naming cleanup.

Today the encrypt entry point computes hashPass and calls EncryptToBytes with the "superkey" bytes and the chosen padding. It puts the result in entryArray and returns that on the next line, so the variable adds nothing. The decrypt entry point reads a length and a CRC from the last eight bytes. It takes that many leading bytes into uncrypted and compares CrcGenerator.Compute(0xEDB88320u, uint.MaxValue, …) with the stored CRC. On a mismatch it throws CryptographicException. The lower-level decrypt routine builds a decryptor, then wraps it in streams named msEncrypt and csEncrypt. That naming is the misleading part, because a reader scanning for the encrypt path can land there.

I'm only renaming locals and inlining one variable. I won't merge the encrypt and decrypt stream code into a shared helper, even though the two blocks look alike. That would be a structural change to crypto code, and it doesn't belong in a cleanup whose point is zero behavioural risk. The stream names become msDecrypt and csDecrypt, uncrypted becomes unencrypted, and entryArray goes away. Nothing else changes: the Write/FlushFinalBlock/ToArray order, the CRC parameters, the length handling and the thrown exception all stay as they are. All renamed identifiers are locals, so no callers need to change.

The same pass touches sibling helpers and converters, with spelling fixes and clearer names, and named modificator headers replace the literal 7, 8 and 10. Those changes are independent of this file. For tests, a round trip must return the original bytes, both with and without a user password. Corrupting the payload or CRC must still raise CryptographicException.